The test project copies the same small fakes into several provider test files. The BCSV tables tests have their own single-config game config provider and their own text editor provider. The BYML tests have another config provider and an editor provider. The MSBT tests have a third config provider, and the archive tests hold a generic fixed-config provider and a call recorder. Every new provider test adds another copy, and the copies have already drifted apart. I want one shared set of test doubles for game configs and for editor/icon registration, used by all provider tests, with no change to what the tests check.

In the tables test helpers, TestBcsvConfigProvider builds a BcsvConfig in its constructor and validates it. It exposes the config as CurrentValue wrapped in a SingleOrArray, and it has a no-op ConfigChanged event and Dispose. Next to it, TablesEditors implements ITextEditorProvider and IFileIconProvider. It keeps only the last registered TextEditorOptions in one field. Its static Open parses the bytes through the provider, asserts that TryParse succeeds, and runs the stored factory on the file. TablesTestFiles.OpenBcsv and OpenNLText go through these two classes. The BYML helpers have a TestEditorProvider that does almost the same thing but keeps a list of editors and looks one up by DisplayName. The archive helpers already have a generic FixedConfigProvider<T>. So this one small need has four config fakes and two editor fakes.

My plan is to make FixedConfigProvider<T> and TestEditorProvider the shared ones, in a common place under the Providers test namespace, and have every caller use them. For this file, TestBcsvConfigProvider turns into a private static Config() method that builds and validates the BcsvConfig and returns it. OpenBcsv passes that config to new FixedConfigProvider<BcsvConfig>(...). The TypedColumns array moves from the removed class into TablesTestFiles, because Config() still needs it for its column names. TablesEditors goes away, and both open helpers call TestEditorProvider.Open<T>.

I keep TestEditorProvider rather than TablesEditors because the list-based design covers both uses. BYML tests register several editors and pick one by display name, so I make Content generic over T instead of fixing it to BymlFileData. The tables tests want "the registered editor", and an Open that takes the last entry of the list, Editors[^1], does the same as TablesEditors' single overwritten field. If I had kept the tables version, its one field would not handle providers that register more than one editor. Dropping the Blazor.Icons import is fine here, since only the shared class now needs IIconBuilder.

Some cases need care. TablesEditors.HasFactory returned true only once an editor was registered. The shared one checks Editors.Count > 0, which is the same. FixedConfigProvider stores a real ConfigChanged event and clears it on Dispose, where the old fakes used an add/remove pair that did nothing. Nobody raises the event in these tests, so the behaviour should not change. Config() still calls Validate(string.Empty) before the config reaches the provider. That matters because validation probably fills in derived lookup data that the BCSV provider reads.

Other files change with this. The BYML helpers drop their own two classes and build the validated BymlConfig inline. The MSBT helpers switch to FixedConfigProvider<MsbtConfig>. The archive environment loses its local FixedConfigProvider and CallRecorder. I am replacing CallRecorder with a shared Fake<T>.Create() that serves the same recording role, so that also has to live somewhere common. I still need to check the rest of the project for other references to TablesEditors, TestBcsvConfigProvider, TestBymlConfigProvider, TestMsbtConfigProvider or CallRecorder before deleting them.

No new behaviour needs a test. The existing BCSV and NLText tests, which open files through OpenBcsv and OpenNLText and check the parsed tables and text content, must still pass as they are. They show that the last-registered-editor lookup and the fixed config give the provider exactly what it got before. The BYML display-name lookup tests, which now use the generic Content<T>, do the same check for the list side of the shared class.